The launcher's update engine can read and check the manifest, but it never updates the game folder. We need one operation that brings a game directory up to date from the server. It must refuse to start while the game is running. It must download only the files that are missing or differ from the manifest, and it must check each download's size and SHA-256 before it replaces anything. If it gets a corrupt or oversized object, it must fail and leave the old file in place with no partial leftovers. It must report progress and speed to the UI, and a second run on an up-to-date folder should fetch only the manifest.

The engine already has several pieces. It holds a gameRunning callback with IsGameRunning as the fallback, and it has NormalizeSystemEnDirectory and ReadLimitedAsync for bounded downloads. It can also validate a manifest, compare a local file against a GameFile entry through MatchesAsync, and resolve manifest paths under a root through SafePaths.Resolve. Nothing ties these together, so callers have no single entry point that turns a manifest into an updated folder. I want to add UpdateAsync(root, progress, token) on UpdateEngine to do that.

The order matters. The running-game check comes first and throws InvalidOperationException before any network access or change on disk, so a live client never has files swapped under it. Next I normalize the system_en directory. I then fetch manifest.json through ReadLimitedAsync with a 64 MiB cap, deserialize it with Protocol.Json, and validate it. A null result becomes InvalidDataException. I could stream each file while checking it, but I prefer to scan first. The first pass resolves every path, reports "checking" progress by index, and collects the mismatched entries along with their total size. That gives the second pass a real denominator for percent and bytes. It also means an up-to-date folder costs exactly one request.

Each pending file is downloaded from objects/ plus the lowercased SHA-256, with ResponseHeadersRead. The body is streamed into a sibling ".part" file while an IncrementalHash runs over it. I abort as soon as the byte count exceeds the manifest size, rather than trusting Content-Length. After the stream ends, a size or hash mismatch throws InvalidDataException. I only File.Move the temp file over the target, with overwrite, once both checks pass. The using block around the response and the streams closes before the move, so the temp file's handle is released. On any exception the catch deletes the temp file and rethrows, so the old file survives and no .part file is left behind. I reuse one 64 KiB buffer across files and compute speed from a single Stopwatch over the whole run. I divide by at least 0.001 seconds so the first report cannot divide by zero. Progress at 100.0 * downloaded / total is only reported inside the read loop, and that only runs when something is pending, so total is positive whenever the division happens. The final report carries the manifest version. The new code needs System.Text.Json in scope for JsonSerializer.

There are some edge cases. Parent directories may not exist, so I create them before opening the temp file. Paths come only from SafePaths.Resolve, never from joining strings myself. Cancellation flows through every await and still goes through the catch that cleans up.

Tests should pin down four things. A folder with a stale file and a missing file ends up matching the manifest. The system_en symlink is replaced by a plain directory. A second run requests only "/manifest.json". When the callback says the game is running, the engine throws InvalidOperationException, makes no requests, and leaves files untouched. When every object is served corrupt, it throws InvalidDataException, the old content stays, and the system folder holds a single file with no stray .part.